The enemy-wave battle tests repeat the same setup at the top of every case. Each one saves the stage and game level, then builds the camera, the NGUI root and RunDatas by hand, and only after that asks for the spawner and progress bar. The order matters: RunDatas resets battle state from the save when it wakes. If a test builds the frame and then changes the save, it quietly tests the wrong level.

I want the wave helper to take the game level and build a correct stage 1 battle by itself. Each test should state only what it cares about, which is level, single interval and formation interval.

Right now `Waves(single, lineup)` in `Job18EnemyWavesTests` assumes the scene is already set up. Both tests, `StartSpawnsSinglesAndFormationsUntilTheProgressBarRunsOut` (level 22) and `ABossLevelSendsItsBossInTheLastTenthWithOneWarning` (level 10), first save `UD_STAGE` = 1 and `UD_GAMELEVEL`. They then call `MainCamera()`, `UIRoot()` and `Run()` before `Waves`. Only the level number differs between them. The hazard is the ordering. RunDatas's Awake reads the save, so the two `SaveIntData` calls have to come before the frame is built. Every new test has to remember that.

The shared `BattleScene` base is collapsing those three frame calls into one `Battlefield()`, which returns the NGUI root. The other battle tests are switching to it, or to `ArmedBattle()` for the weapon ones. So the simplest consistent step is to give `Waves` an `int level` parameter. It will save stage 1 and the level, then call `Battlefield()`, and then build lanes, enemy kinds and the rest as before. I thought about keeping the save calls in each test and only swapping in `Battlefield()`. That would still leave the ordering rule spread across tests, and these tests only ever use stage 1. Hard-coding the stage inside the helper matches the existing doc comment, which already says "the stage's two kinds of enemy". I'll update the summary to say it is a stage 1 battle at the given level.

The edge to watch is ordering inside the helper. The saves must come before `Battlefield()`, and the lanes and prefabs after it, as before. The level still drives behaviour the tests assert on. The comments say levels up to 20 draw from the first kind and up to 50 from the first two, and level 10 gives 70 s of waves with singles until 63 s. So passing 22 and 10 through unchanged keeps those expectations valid. Neither test uses the root, so discarding `Battlefield()`'s return value is fine.

The test assertions themselves don't change. They should still pin the spawn cadence, the progress bar running out, and the single boss warning in the last tenth at level 10. What I'm checking is that the refactor leaves the level reaching RunDatas intact. The removed `MainCamera`/`UIRoot`/`Run` helpers mean nothing else here may call them. Other callers elsewhere probably need the same switch.